The customization that switches the risk matrix configuration turns off the "Restriction" business rules before it starts. It turns them back on only when every step succeeds. If any step throws, the rules stay off for the rest of the session. Those steps are updating the default and Client/Audit matrix settings and clearing the template, entity-level, and audit risk and control assessments. Governance that silently stays disabled after a failed run can let later edits skip checks they should not skip. The rules must be restored whether the run succeeds or fails. The error itself must still surface.

Right now DoWork calls EntityServiceHelper.DisableBusinessRules for "Restriction" and keeps the returned ProcedureResult as governance. It then runs a fixed sequence: UpdateDefault(uid); UpdateMatrix for Client with no filter; ClearAssessments for RiskTemplate, ControlTemplate, EntityRisk and EntityControl; UpdateMatrix for Audit with Criteria; then ClearAssessments for Risk and Control through paths rebased onto the audit. EnableBusinessRules is the last statement. Any exception from those calls, such as a failed save or a bad criteria path, skips it entirely. That leaves the restriction rules disabled.

I'll wrap the whole sequence in try and move the re-enable into finally, passing the same governance result. I'm not adding a catch. The caller still needs to see the failure, and swallowing it would hide a half-applied matrix switch. The disable call itself stays outside the try. If it throws, there is no result to restore, and calling enable with a missing result would only raise a second, misleading error. I'm also not trying to roll back the steps that already ran. That would be a separate, much larger job, and partial updates are already possible today. The ordering inside stays exactly as it is, because the audit criteria in the Risk and Control clears depend on UpdateMatrix for Audit having run first.

The same pattern exists in the other customizations that disable rules: audit/finding deletion, inactive process removal, milestone mapping, person deletion and milestone link behaviours. They get the same try/finally so the behaviour is consistent. The ones that disable both Validation and Restriction keep re-enabling Validation first, then Restriction. Comments that say the rules stay off on failure need updating. A test should force one step, such as ClearAssessments, to throw. It should check that the exception propagates and that EnableBusinessRules is called once with the original result. A success-path test should confirm it is still called exactly once.